When the client downloads and unpacks response files from the server, a failure partway through leaves the temporary working directory behind. This happens on the early check for a missing file, when the response stream breaks off, and when extracting or moving the unpacked files into the cache fails. Leftover directories pile up on user machines. A truncated stream is also worse than that: today it is silently written out as if it were complete, giving corrupt files. The wanted outcome is that a truncated stream is reported as an error, and that the working directory is cleaned up on every failure path.

Today the download routine creates a working directory under `workDir` and reads each stream into a file there. It loops until `FileSize` bytes have been read. When a read returns no data, the code writes whatever is left in `buffer` (the first `bytes` of it) and adds that to `cnt`, as though the bytes had arrived. So an early end of stream produces a file padded with stale buffer contents instead of an error. That is the root of the corruption. The honest behaviour is to throw `OLRenkeiClientException(83051)`, the same code the surrounding catch already uses for stream failures.

The cleanup problem follows from how errors leave the method. The outer `catch (Exception ex)` around the read wraps the error in 83051 and rethrows without touching `workDir`. The zip-extraction loop that follows has no handler at all. A failed `ExtractZip`, a failed `IsInsideFolder` check throwing 83031, or a failing `File.Move` all skip the temporary-deletion step at the end. Earlier in the file, the check that `filePath[1]` exists also throws 83031 and leaves the directory in place. I want every one of these exits to remove the directory before the exception propagates.

I'll add a small private static helper that deletes `workDir` recursively if it exists and swallows any failure. Swallowing matters: if cleanup itself throws inside a catch block, it would replace the real error the caller needs to see, and a failed cleanup is not worth hiding that. I'll call it in the read loop's catch before wrapping. I'll also wrap the extraction loop in a try with a bare catch that cleans up and rethrows with `throw;`, so the original exception and stack are kept, including the 83031 from the path check. I don't add wrapping there, because callers probably depend on those exact codes. Putting one try/finally around everything could delete the directory on success before the normal cleanup runs. It would also mix two different error-translation policies, so separate catches are clearer. At the early file-existence check I'll call `Directory.Delete(workDir, true)` directly. That path presumably knows the directory was just created, though I should confirm it exists at that point so the delete doesn't throw ahead of the intended 83031. Using the helper there would be the more defensive choice.

Edge cases: a zero-size stream still skips extraction through `continue`. Because the new throw sits inside the read try, the outer catch now wraps a 83051 inside another 83051. That is acceptable but worth noting. If the file handle is still open when cleanup runs, deletion can fail, and the helper ignores that quietly. I need to check that the `using` or stream disposal happens before the catch runs.

Tests should cover these cases. A stream that ends before `FileSize` must raise 83051 and leave no work directory. A corrupt zip or a rejected cache path must raise the original exception with `workDir` removed. The missing-file check must throw 83031 with the directory gone. The happy path must still move the files into the cache and delete the temporary directory as before.